The trigger and time-frequency bindings in the history engine still use their own document matcher types and create tag events with an event kind and tag event type that the rest of the engine no longer uses. Other history code now creates its tag events as simple, asynchronous events, so these two bindings are out of step with it and probably no longer build. I want both bindings to use the same document matchers and the same event kind as the rest of the engine.

BindTriggerEvents builds a DocumentFullNameMatcher, and the time-frequency binding builds a DocumentNameMatcher. Each stores the document on the matcher and, when starting, calls CreateEvent(EngEventType.Tag, TagEventType.Change) for every variable. The resulting tag event gets Id 3 for triggers or Id 5 for frequency, its tag, and the matcher's document as Info. Elsewhere in the engine the tag-event creation is moving to EngEventType.Simple with TagEventType.Asynchronous, and the private nested DocumentComparer and DocumentMatcher classes are leaving another file. That leaves this file as the odd one out. I will switch the trigger path to DocumentComparer and the frequency path to DocumentMatcher, and create both events as Simple/Asynchronous. I won't add aliases for the old matcher names or enum members, because that would keep two vocabularies alive for the same thing. The Ids, Tag and Info assignments stay as they are.

I still need to check where DocumentComparer and DocumentMatcher will be defined now, since they must be reachable from here rather than private to another class. The frequency method has a comment saying it matches by name, unlike BindTriggerEvents. The matcher versions I have seen compare by FullName, so I need to confirm whether that comment still holds. A test should check that starting each binding yields a Simple/Asynchronous tag event with the right Id, tag and document Info, and that stopping finds and removes the same events.